The financial indicators screen refuses to save an indicator when the end of the regular-result range is lower than its start. It shows a dialog saying the value must be "mayor a … en el rango final para el resultado regular". That rule no longer matches how indicator ranges should be entered. The test suite should stop requiring it, and indicator entry should otherwise keep behaving as before.

One test, Indicadores_UnRangoRegularMenorQueSuInicioNoSeGuarda, pins the old rule. It opens CON_IngresoIndicadores under "Parámetros" / "Indicadores financieros" and fills in a type "I" indicator named LIQUIDEZ with account 1101. It sets une_rangoFM to 1.0, une_rangoIR to 1.01 and une_rangoFR to 0.5, then presses "Guardar". It expects exactly one dialog containing "mayor a 1.01 en el rango final para el resultado regular", and expects CON_IND to stay empty. Once the save path stops enforcing that the regular final bound exceeds its start, this test fails by design.

I am deleting the test rather than rewriting it to expect a successful save. The right expectation for such a range probably depends on how the form now handles it, and that belongs in the other files I am touching. I still need to check there whether an "inverted range is saved" test is wanted. I am leaving the shared helpers Linea, Agregar and C alone, because other tests still use them. The remaining indicator tests should keep passing. If any of them relied on this message text, that needs a look.